Some call sites in this file still use named arguments or leave trailing parameters to their default values. We want every call here, and in the related files, to pass all of its arguments positionally and in full, so the code builds cleanly in a setting that does not accept named or omitted optional arguments. Behaviour must stay exactly the same.

Right now the turn-end-point loop calls `Utilities.Geo.FindDistance` twice with `IsOnGround: false` as a named argument. `_SelectBackToMap` calls `GoBackToMapMode` with only the active georef layer and relies on a default for the next parameter. `_SelectEditCustomWaypoint` calls `CustomLocationForm_Show` with three arguments and leaves the last two to their defaults. I'll write these out positionally. `FindDistance` gets a bare `false` as its third argument. `GoBackToMapMode` gets an explicit `false`. `CustomLocationForm_Show` gets `null` and `false`. The other files need the same sweep, for example `DistanceFromLineCalculator`, `GetElevation`, `GetOrCreateMap`, `FitAreaToScreen` and `CalcGeoCircle`.

The risk is changing behaviour without meaning to. I still need to look at each declaration to confirm two things. The positional slot must be the parameter the name pointed to; for `GetElevation`, two arguments were named in both places. And each value I write in must equal the current default. If any default differs from what I pass, behaviour shifts silently. A test should pin down that distances, the map-mode switch and the custom-location form behave as before. The build should also succeed once named and optional arguments are disallowed.